The end-to-end job tests miss several player-facing behaviours, and some assertions reach into private fields by reflection. Nothing checks that the ranks and lock corners on the level select match the chosen difficulty. Nothing checks the in-air move in the tutorial, that a plain click advances the cartoons, that the camera follows the hero while the next wave waits at its range, or that pause also blocks attacks. Nothing checks that changing the Sounds option during pause reaches the mixer at once, that a level with no style level gets the lowest style rank, that signed-in progress syncs to the cloud and comes back after the save file is lost, or that gamepad navigation reaches the right buttons. The tests should cover all of this through public behaviour.

The job tests walk through the game as a player would, but several of them are shallow or fragile. The menu test reads the private `_audioMixer` field of `MenuScene` by reflection to check the Music and Sounds levels. That breaks as soon as the field is renamed or the mixer moves. If the project offers a shared public handle to the mixer, probably `Scenes.Mixer`, the tests should use it, and the `UnityEngine.Audio` import can go. The boss-health check reads a fill amount from an `Image` by name. Asserting on `Program.Look()` containing "Bar Boss Health: 0.9" checks what the player sees without depending on how the bar is built, but I still need to check that Look prints bars in that form.

The level-select test clicks Level 1 right after changing difficulty with JoystickButton4, so it never checks what the grid shows. I want to assert that Level 1's rank reads "A" at that point. Then I go Back, pick Normal, and check that no "Level 1 Rank Corner" exists there, before finishing with the click on Level 1. The tutorial test stops at the Shoot animation. I will hold the hero controller itself so I can read `InAir`. Then I go on to Move 5, expect the "In air" move state, wait for an Attack while airborne, wait for the landing, and check that y is -2.

Cartoons should advance on a plain click as well as on Jump or Fire. So the first step uses a click, the second uses Jump, and the Fire loop drops from five presses to four, which keeps the same number of dialog steps. For the camera, the old check only asked that the camera had moved right. I want to clear the first wave, walk for 3 seconds, and check three things. The hero stays between 12 and 19.9, short of the next wave's range (centre 30, 20 wide). The camera x matches the hero's. No fighter has spawned. After 1.5 more seconds of walking a fighter appears, and the camera may lead the hero by between 0 and 5*16/9, which is probably the half-width of a size-5 view at 16:9.

Pause needs more than a frozen clock. I wait until a fighter is within 1.6 of the hero, pause, and hold Attack. The hero must not enter Attack, and the fighter's Health must still equal its MaxHealth. Then I click once to dismiss whatever the attack input might have focused, toggle Sounds Value, and check that the mixer's Sounds is already 0 before Resume. The prefs and json checks stay as they are. In the completion test the hero also has to walk while enemies are damaged, because later waves now wait for him. After the results, style should read "D", since no style level was reached.

For persistence, I will not call `App.Init()` directly. I open the Menu, sign in through Options and Play Services, and keep the existing rank and upgrade assertions. Then I restart to let the menu push progress up, restart again, delete the file, and expect "Progress loaded from the cloud" with ranks {2} and 70 XP. I still need to confirm what seeds that 70. The gamepad test should move down to Options, come back up, submit, and move down to land on Normal. That checks real navigation, not just the initial selection.

The risks are timing and environment. Wait-for loops with generous bounds absorb frame jitter. The camera tolerance is zero decimals, and the cloud test depends on a test double for Play Services that persists across restarts, which I need to verify.